When I hover the pointer over a tile during the techpriest's turn and an enemy warrior is in view from there, the distance popup appears but shows neither the in-view nor the out-of-view marker. It should show the in-view marker, so players can tell at a glance that the enemy is visible from that tile.

In the FOV distance HUD, the HUD's gameObject is activated before the branch for inFov, which then turns off both fovNot and fovIn. The comment there even says fovIn is never turned on. So a visible enemy gets a distance readout with no marker, and players cannot tell it apart from a hidden one except by the missing fovNot. I'm keeping the single inFov branch and only switching fovIn on there, with fovNot still off. That way exactly one marker is visible, and the comment gets updated to match. The else branch I leave as it is.

To pin this down I'm extending the battle test that already reaches the techpriest's turn. It takes the HUDFOVDistance on the NodeNecronWarrior's HUD and moves the mouse to the screen point of the tile at (3.5, 0, 1.5), using the main camera. Then it steps the game until the popup is active and asserts that fovIn is active and fovNot is not. This runs before the existing Move to that tile.